The static constructor and reinit of PhysWorld are empty, so the pixel scale, screen size, graphics flags and font settings are never set. Other code reads them, such as pxInPhysUnit for block and player bodies and egg placement, and gets zeros. They need working defaults, and the real screen size once the platform is up.

Right now the static constructor of PhysWorld has no body, so canUseHd, pxInPhysUnit, lowGraphics, width, height, fontFamily and the three font sizes stay at zero, false or null. Entities divide pixel positions by pxInPhysUnit to build jbox2d bodies, StaticBlock, Player and ChapterEgg among them, so a zero scale probably gives broken bodies. I'll give every field a sensible default in the static constructor: 32 pixels per physics unit, a 1024 by 768 screen, no HD, normal graphics, and fonts that match the fontGFX defaults ("Berlin Sans FB", 32, 20, 15).

The real screen size comes from PlayN.graphics(), which may not exist when the class first loads. So I won't read it in the static constructor. reinit will overwrite only width and height, and it is meant to run from the game's init once the platform is ready. Code that reads the size before reinit runs gets 1024 by 768. I still need to check that the game's init actually calls reinit. A test should check the defaults without a platform, then check that reinit takes the width and height the platform reports and leaves the other fields unchanged.